Each boss arena should keep its way out closed until the boss falls: no exit and no "BossDefeated" message at the start, and an exit that actually finishes the level, showing its success message, once the boss is beaten. The boss tests should also check that Lunifer really attacks, and that a player who arrives hurt reaches the hub at full health.

The boss test only checks the fight itself: that the boss follows the player, takes damage and dies, that the score rises by 50 and that "BossDefeated" appears. Nothing checks that the arena hides its reward objects at the start. The scene builder puts the exit inside CommonLevel, so every level, boss arenas included, probably gets an EndLevelScript from the start. I plan to take Exit out of CommonLevel so that each scene places its own, and the boss scene can then put it among the objects it enables on defeat. The test must first assert that neither "BossDefeated" nor any EndLevelScript exists when the arena loads. After the kill it should teleport the player to 13, wait 0.1 and expect "SuccessMsg", which shows that the exit is really there and working. For Lunifer, a non-empty track list is not enough, so I also check that track 1 is playing Attack1 or Attack2.

The last test now reaches 07Hubbo through Start. That reloads everything and hides whether a scene change restores the player. Instead I apply 6 damage and call SceneLoader.Load("07Hubbo", true). I expect Hitpoints to be 10 after the load. The meaning of the true flag still needs a look. The existing TestBossObj assertion stays.